On Mono, the user-options screen misbehaves with the "assigned options" grid. When a user has no options yet and the first ones are added, the grid stops following the current row, so moving an option down does not work. When options are reordered up or down, the grid also does not redraw the rows that the sort has moved. Adding options and reordering them should show the correct rows and selection on Mono, the same as on .NET.

At present the add handler builds a new row for dtOpcjeUzytkow from the current dtOpcje row. It adds that row while dgPrzydzielone is still bound to the table, then deletes the source row. On Mono, a grid that is bound while the first row goes in gets into a state where setting the current row no longer changes it. I therefore plan to unbind dgPrzydzielone with SetDataBinding(null, null) just before the add and rebind it to dtOpcjeUzytkow right after. Suspending the currency manager instead would probably not reset the grid's broken row state. Rebinding is cheap, and doing it on every add is harmless, though the fault likely only shows when adding the first row.

In the up and down handlers, the code swaps LP values so the sort reorders the rows, then shifts cmUzytkOpcje.Position. Mono does not repaint the rows that the sort moved, so I call dgPrzydzielone.Invalidate() after the position change in both handlers.

A test should start with no assigned options and add two, then check that VisibleRowCount is 2. It should set CurrentRowIndex to 0, click btnDown, and assert that the current row becomes 1 and that the moved option ("Użytkownicy") now sits in row 1.